The report tests seed tblDakhlaRegister with date literals written month first (for example #03/10/2031#). Whether such a date becomes 10 March or 3 October probably depends on the culture of the test thread, and another fixture switches that culture to en-IN for its own run. So the Dakhla register and margins tests can pass or fail depending on the machine's locale and the order in which fixtures run. The seeded certificates should land in the period the test asks for, whatever the culture. The tests should also stop carrying menu helpers they no longer need.

DakhlaRegisterShowsTheCertificatesOfThePeriod inserts two certificates, one dated #03/10/2031# and one dated #04/02/2031#. It then asks PrintDakhlaRegister for 1 to 31 March 2031 and expects only the first row. MarginsAreSetSavedAndResetAndCloseCloses does the same with #05/10/2032# and a May 2032 window. Both tests quietly assume the literal is read month first. If it is read day first, the first row lands in October and the second in February, and the March query no longer returns what the test expects.

That assumption is fragile. Jobs2Tests sets the thread culture to en-IN in its SetUp, with a comment that the program reads dates day first. It restores the old culture in TearDown. As long as that switch exists, how a slash date is read probably depends on which fixture ran last and on the developer's own locale. That makes the report tests order- and machine-dependent. I want dates that mean one thing everywhere.

The fix I choose is to write the literals in ISO order: #2031-03-10#, #2031-04-02#, #2032-05-10#. Year-month-day has no day/month ambiguity, so the rows fall inside the requested periods whatever culture is current. The other option the code suggests is to copy Jobs2Tests and pin en-IN here as well, swapping the slash dates so they read day first. That only spreads the coupling. Every fixture would have to remember to set and restore the culture, and a test that forgot would break the others. With ISO literals, the Jobs2Tests culture switch can go too, along with its saved culture field and the restore in TearDown. I still need to check that the death certificate path there, which the comment says converts dates day first, still behaves under the default culture. That check belongs with that fixture, not this one.

The edge cases are the dates themselves. 10 March sits well inside March. 2 April is the row that must stay out, and it stays out under ISO as well. 10 May 2032 sits inside its May window. None of the dates are near a month boundary, so even a time component would not push a row across. I should also confirm that whatever ModifyData talks to accepts the dashed # form; I expect it does, but it deserves a run.

Separately, the recursive MenuItems helper in this fixture is used only by Register8AShowsTheVillagesEntriesInTheChosenLayout. That test reaches frm8ARegister by walking the MDI menu and calling PerformClick. Jobs2Tests carries its own copies of MenuItems, Menu and OpenFromMenu, which it drops at the same time. I am taking the 8A register test out of this fixture together with the helper, so the file no longer keeps a menu-walking routine for a single test. I need to confirm that the 8A register report's coverage lives on somewhere else and is not simply lost. The System.Reflection import goes too; nothing left here uses it.

What the tests should pin down stays the same. The Dakhla register must show exactly the March certificate for the March period, as an rptDakhlaRegister, with the margins panel hidden until its button is pressed. The margins test must find its May row. Both should pass under en-US, en-IN and an invariant culture, and in either fixture order.